The V10 model-metadata version updater needs to work again with the current `DValue` and search-set builder APIs. It relies on `DValue` turning into a string on its own and on the search-set builder picking a default operator. Upgrading old model metadata must still produce the same names, IFC class lists and model-part search sets as before.

`BuildSearchSet` creates its builder with a parameterless `ModelSearchSetBuilder.CreateBuilder()`. It then adds a model-part expression, `ModelPartId.EqualTo(modelPartId)`, along with the class expressions. The name lookup returns the attribute value straight as a string. `GetIfcTypes` passes a `DValue` into `string.IsNullOrEmpty`. Both rely on `DValue` converting to string implicitly. That conversion now probably has to be explicit, and the builder probably expects the combining operator to be given. So I cast `DValue` to string at those two spots rather than adding `ToString` calls or a helper. A cast keeps whatever conversion `DValue` defines, so results should not change.

For the builder I pass `SearchSetLogicalOperator.And`. The search set is meant to match elements that belong to this model part and also have one of the listed classes. Or would widen it to the whole model. I still need to confirm that And matches the builder's previous default. I also need to check how the explicit conversion treats an empty or non-string `DValue`. Tests should cover three things: the built search set uses And across the part and class expressions, a missing name gives an empty string, and empty `ifcClasses` gives an empty list.